The enemies-killed count goes up whenever an enemy dies with no pieces left, on any stage. Touching an enemy on a sub-stage therefore inflates match_enemiesKilled, even though the player shot nothing. Kills should count only on the main stage, where shots destroy enemies. Every damage call should also say what caused the damage, so that no call site leaves the source out by accident.

Right now Kill() increments matchData.match_enemiesKilled whenever IsStillAlive() is false. That happens on sub-stages too, where touching an enemy is what ends it. I'll guard the increment with parentStage is MainStage and keep the particles and destroy sound unconditional. Tying the count to the main stage is simpler than inferring "shot by the player" from each call, because the stage is what separates the shooting context from the touch context. I'm also making the source parameter of TakeDamage required instead of defaulting to null. That forces every caller to pass a GameObject on purpose. Any call that relied on the default will stop compiling and needs a look, but an override of this virtual method that keeps its own `= null` default still compiles and needs a look too.

This test file calls scout.TakeDamage and medium.TakeDamage with two arguments, so each call gets stage.mainShip.gameObject as the source. Its assertions stay as they are: coins still rise to 100f*3/40 and then 100f*9/40, and two and then three kills are still counted, because these enemies sit on the main stage. The sub-stage touch test should assert that match_enemiesKilled stays 0 after the touch returns to main, which pins the new guard.